The visa report built from a tramite comes out wrong. Every attached-document row shows the same requisito, document and number, namely the last attachment's, and there is one extra row after them. When the tramite has no associated foreigner, the report code proceeds anyway. Each attachment should appear once with its own data, and the user should get a clear notice instead of a broken report when no foreigner is linked.

Right now the loop over col_DocAdjunto overwrites fields on the single InformeRpt instance r and adds that same reference to d on every pass. After the loop it adds r once more. Since every list entry points to one object, the report sees N+1 identical rows carrying the last attachment's values. Nothing checks m_persona before the report is built, even though the code after that point probably relies on it to fill foreigner data. If so, a tramite with no foreigner would fail there rather than tell the user.

I'll build a fresh InformeRpt per attachment. I copy across the header fields already set on r (Ano, NumeroTramite, CodigoBarra) and fill in the per-document fields and ctlNroInforme.Text. I keep r as the single fallback row only when there are no attachments, so the report still prints its header. A Clone method isn't worth it for three fields, but if r gets more header fields set earlier, they'll need copying too. Before building anything, I show a message box and return when m_persona is null, matching the existing early-return style. A test should check that N attachments give exactly N distinct rows, that zero attachments give one row, and that a null m_persona shows the notice.